The helper that should return the folder part of a file's full name actually resolves it as a shortcut. Plain paths get the wrong folder. Getting the folder of a path must work for any file. Choosing a shortcut in the drag-and-drop window must still fill "Save in" with the folder the shortcut points to.

Right now `M2FLib.GetFilePart` just returns `ResolveShortcutFolder(FullName)`. Its summary even calls it the folder a .lnk points to. In `frmDragDrop`, when a `drpShortcuts` entry matches an existing .lnk under `strAddOn`, both branches set `cboSaveIn.Text` from `GetFilePart(strShortcutFile)`. So they only work because of that shortcut behaviour. Any caller that wants the directory of an ordinary path gets a shortcut lookup instead. There are probably such callers, and they still need a look.

I'll make `GetFilePart` do real path splitting. It takes the last `\` or `/`, returns everything before it, and returns "" when there is no separator. The two drag-drop branches will call `ResolveShortcutFolder` directly, still wrapped in `GoodPath(..., True, "\")` for the trailing separator. I'm not adding a new shortcut-specific helper, because `ResolveShortcutFolder` already exists and says what it does.

Tests should pin down a few cases:
- A backslash path returns its parent folder.
- A forward-slash path does the same.
- A mixed path uses whichever separator comes last.
- A bare name returns "".
- Picking a shortcut in the drag-drop window puts the target folder with a trailing `\` into "Save in".